In FindPathTmp, the local variables that hold grid positions are named X and Y, but "X" holds the row and "Y" holds the column. That is the opposite of the usual convention where X runs along columns. A comment has to explain the mismatch, and it is easy to misread the bounds checks or swap indices into MapArr. Rename these locals so each name says whether it holds a row or a column. The pathfinding behaviour must stay exactly the same, so future edits to this routine are less error-prone.

FindPathTmp decodes point codes of the form 10000*row+column, both 1-based, into zero-based array indices. Today the row part (code / 10000 - 1) goes into BeginX, EndX and NextX, and the column part (code % 10000 - 1) goes into BeginY, EndY and NextY. The comment above has to say that "X" is the row and "Y" the column. Someone reading MapArr[NextX,NextY] next to a check like NextY<MapWidth can easily think the indices are swapped, because under the normal convention X pairs with width. In this code NextY is the column and is compared to MapWidth, and NextX is the row and is compared to MapHeight, so the checks are right. The names just make that hard to see.

I want names that carry their meaning: BeginRow/BeginColumn, EndRow/EndColumn, NextRow/NextColumn. With those, MapArr[NextRow,NextColumn] is clearly row-major, and the bounds checks plainly pair columns with MapWidth and rows with MapHeight. I could instead swap the arithmetic so X really holds the column, but that changes which value feeds which index and bound, and every expression would have to be rewritten. That is more risk for no gain. A rename keeps every expression the same and only changes the identifiers. Once the names say it, the "X is the row" part of the comment can go. The example of 30015 mapping to [2,14] stays.

The rename covers the start/end decode and the column-first, then row, choice of NextPoint, NextPoint1 and NextPoint2. It also covers the three nearly identical blocks that decode a candidate, check bounds and that MapArr holds 1, and rebuild NextVal as (row+1)*10000 + column+1. All three blocks must be done the same way. If one is missed, it will not compile, because the old names will no longer exist, so that kind of mistake gets caught. The bigger danger is a mixed-up rename, where something that was X becomes Column. That would still compile and would quietly swap row and column. So I will check each rename against what it computes: anything from / 10000 becomes Row, anything from % 10000 becomes Column.

Conditions and constants stay exactly as they are: the > 10000 guard, the > -1 lower bounds, the strict < MapWidth and < MapHeight upper bounds, the == 1 walkability check, and the loop that rejects points already in Path. The order also stays. Column movement is tried first, and the row branch runs only while NextPoint is still 0. Edge cases such as row 0 codes being ignored, or candidates falling outside the grid, behave just as before, because none of the logic changes.

Nothing outside this method should need editing, since these are all locals. The Chinese comments inside the loops can stay. Other methods in the file may use the same X-as-row naming and would probably benefit from the same cleanup, but that needs a separate look. I will keep this change limited to FindPathTmp.

To pin down that behaviour is unchanged, a test should run FindPathTmp on a small non-square map, for example one where MapHeight differs from MapWidth. A non-square map would expose a swapped index or bound. The test should check that the resulting Path matches the pre-rename output for several start/end pairs. These should include a target to the right, one to the left, one below, one above, and a case where the direct step is blocked by a 2 or a 0 so the sideways candidates are used. It should also include candidates at the grid edges so the bounds checks are exercised.